The RMI stub methods in the visad.cluster stubs reach the inherited remote reference through explicit upcasts such as ((RemoteStub)this).@ref or ((RemoteObject)this).@ref. The casts are redundant and noisy, and they are applied inconsistently from one method to the next. All stubs should access the reference the same plain way, with no change in behavior.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with the arguments and a method hash. Otherwise it follows the legacy sequence: newCall with an operation index and the interface hash, marshal any arguments, invoke the call, read the result, and always release the call with done in a finally block. On every one of these calls the code casts this to RemoteStub or RemoteObject before reading @ref. The field is declared on RemoteObject and the stub inherits from it, so the cast adds nothing. It only clutters the code, and the two cast types are mixed across methods.

I will write this.@ref in every place. The (RemoteObject)this and (Remote)this arguments passed to newCall and invoke stay as they are, because they are arguments and not field accesses. None of the hashes, operation indices, or control flow change. I still need to confirm that @ref is visible from the stub class, meaning it is protected and not hidden by another member. The same edit has to go into every other stub that uses the cast pattern. For tests, a round trip on both the new and legacy invoke paths should return the same results as before.